The MIDI song converter for the IxbeZo resource pipeline no longer builds against the updated MIDI converter and audio libraries. Some provider type names are now ambiguous, the song format enum value it asks for has been renamed, and the named arguments it passes to the config generator and to the QCode MIDI config no longer match. MIDI sources must still convert into the chip's song data as before: V2 song format, interrupt-driven DMA over SPI, NY5 compatibility taken from the project config, encryption as configured, and no SPI flash target.

Today the converter calls MidiConfigService.GenerateMidiConfigData with named arguments: irqPosi, irqBit, rampCompatible, ny5CompatibleMode, spiAccessMode and version set to MidiFormatVersion.New. It then builds a QCodeMidiConfig whose sixth argument is named rom使用16进制. It refers to IOutputStreamProvider and FileOutputStreamProvider by their short names. The Resource alias sits at file level, outside the namespace. With the updated libraries the short provider names probably resolve to more than one type. The parameter names and the New member are gone, and the sibling encoder files show the same kind of renames, such as Success becoming OK.

I plan to fully qualify the types. The nested OutputProvider implements Quaneno.Core.IOutputStreamProvider, and both stream providers become Quaneno.MIDIConverter.FileOutputStreamProvider. That pins the intended types without removing using directives other code in the file may rely on. I will move the Resource alias inside the namespace block, as the other resource converters in this folder also do. There the alias is found before any Resource type reachable from the enclosing namespaces, so the file does not depend on how the outer names resolve.

For the generator call I am switching to positional arguments instead of guessing the new parameter names. The risk is order: the values 0, false, true, config.NY5Compatible, SpiAccessMode.中断式DMA and MidiFormatVersion.V2 must line up with the new signature, and I still need to confirm that against the library. I will add a comment saying the kernel plays V2 data read through interrupt-driven SPI DMA, because bare positional values lose their meaning. The QCodeMidiConfig flag also becomes a positional false. Its meaning seems to have changed to whether the target is SPI flash, so the inline comment should say that, and I should check that false still gives the old behaviour.

A test should convert a small MIDI source into a slot and check three things. The config data is generated for MaskRomId.IxbeZoN518 in V2 format. The NY5 and encrypt settings from the config reach the converter. OutputProvider.RequestFiles lists the files that were actually written.